Sound playback is spread across several differently named singletons: SoundController, AudioControl, AudioManager, SoundMgr and others. Boss and UI scripts each reach into whichever one they grew up with. We want every caller, starting with the Boss_07 attack and fire sounds, to go through a single sound player. Then mute settings and clip lookup behave the same everywhere.

Boss_07 plays its attack-2 start, scream, boom and camera-shake effects through SoundController.Instance.PlaySFX. One call passes a volume of 1f and the others take the default. Sibling scripts use AudioControl.Instance.OnClipPlay, AudioManager.Instance.PlayingSoundAtLocation and SoundMgr.Instance.Play for the same job. So there are several players, each with its own lookup and on/off handling.

The new SoundManager exposes the old names: PlaySFX(string, float volume = 1f), PlaySound, OnClipPlay, PlaySoundClickButton and the rest. Because of that, I only retarget the receiver and leave argument lists alone, which keeps the per-file edits mechanical. I could instead rewrite each caller to one canonical method. That would touch call semantics in many boss files at once, so I'm not doing it now.

For Boss_07, all five PlaySFX sites keep their clip names exactly. That includes "boss_04_sfx_last_hit_start", even though this is boss 07, and the 1f volume argument. PlaySFX in the new class plays nothing when the clip isn't found or sound is switched off, so a test should check that these names resolve in the clips array. It should also check that they are silent when GameController.SoundKey is 0. The remaining users of the old singletons across the project still need a sweep.